In the game start UI, the level-info and experience-bar code uses throwaway names like `a`, `exp1` and `exp2`. It is hard to tell which value is the player's current experience and which is the level's required experience. Rename them to say what they hold, with no change in behaviour.

The level-info method reads the player level from GameSave and stores `GameMain.Instance.ExpConfigs[lv].exp` in a local called `a`, which it only uses in a Debug.Log. SetExpItem takes `exp1` and `exp2` and sets `Expimage.fillAmount` to their float ratio. Its caller passes `GameSave.Exp` first and the config exp for the level second. The names don't say which is the numerator and which is the divisor, so a later edit could easily swap the arguments. I'll rename the local to `lvExp` and the parameters to `exp` and `lvExp`, so the same name marks the level's exp in both places.

The parameters are positional and their order stays the same, so the calls through SetExpItem keep working. Any other callers elsewhere in the project are probably unaffected, though a quick search is worth doing. I'm leaving the float-division trick and the existing comment as they are. Renaming alone doesn't need a new test. An existing check that fillAmount equals exp divided by level exp, such as 30 of 100 giving 0.3, should still pass.